When a single palette colour changes, for example through setting one colour on the canvas palette, the palette view and whatever listens through onChanged do not refresh. Only bulk palette changes trigger a redraw. One edited colour should update the display just like a full palette change does.

Right now both subscription blocks hook the slot's EvSurfacePaletteColorsChanged, along with events like EvEmptied, EvMainColorIndexChanged and, in the first block, the current-root and marquee events. Neither hooks EvSurfacePaletteColorChanged. That event fires when one index changes and carries the index and the colour. So a single-colour edit, such as canvas.Cmd.Palette.SetColor, probably raises only that event, and nothing redraws. The fix is to subscribe in both places. Since update and onChanged take no arguments, I wrap each one in a lambda that ignores index and color.

I could make the single-colour path also raise the bulk event. That would change domain semantics for every other listener, so subscribing here is the narrower fix. One cost is that the lambdas cannot be unsubscribed. I need to check whether the existing handlers are ever detached with -=. If they are, these two should be detached as well. A test should set one colour and assert that the view model reports a change or refresh.